Callers can look up a named range, but there is no one-step way to read all of a multi-row, multi-column named range back as values. Today every caller has to take the range apart and loop over its cells, reading each one separately. The engine should offer a simple read of a two-dimensional named range, returned row by row, both as numbers and as text. This makes reading table-shaped inputs and results from a model much easier.

The abstract engine class already has the pieces: getRangeFromName gives a Range with a sheet index, start and end rows, and start and end columns, and getNumber and getText read single cells. What is missing is a helper that walks the rectangle. I'll add two virtual methods to the base class. One returns double[][] and the other returns string[][]. Element [r][c] maps to start row + r and start column + c. Both bounds are inclusive, so the counts are end minus start plus one. I'm using jagged arrays, not rectangular ones, so each row comes back as a ready-to-use array.

I'll mark both methods Synchronized so a whole range is read under one lock. That stops another thread from changing the engine in the middle of a read. Whether the per-cell getters use the same locking still needs a look. Making the methods virtual lets concrete engines override them with a faster bulk read. An unknown name depends on what getRangeFromName does, which probably means it throws or returns null, and I won't hide that. A test should cover four things. First, a 2×3 range returns 2 rows of 3 in the right order, with no off-by-one at the inclusive end. Second, a single-cell range returns a 1×1 array. Third, the numeric and text versions agree with the single-cell getNumber and getText for the same cells. Fourth, a range that starts at a nonzero row and column is offset correctly.